The per-channel software-decoding set in UserPreferences is capped using a constant named for the HLS set only. Anyone reading RememberSoftwareChannel would think it borrows an HLS-specific limit by mistake. I'd like the shared bound named and described so it clearly covers both remembered-channel sets, with no change to how either set behaves.

Right now RememberHlsChannel and RememberSoftwareChannel both check their set against MaxHlsChannels, which is 300. When the count reaches that limit, each keeps only the last 150 entries before adding the new channel id. The comment above the constant also mentions only the "pin HLS" set. The logic is correct, but the name and comment suggest the software-decoding path reuses an HLS value by accident. I could give each set its own constant. That would imply the two limits are meant to differ, and nothing suggests they are, so one shared constant with a neutral name and a comment covering both sets fits better.

This is a rename only. The value stays 300, the check stays `>=`, and the trim still keeps the last 150. The 150 literal is still repeated in both methods, and I'm leaving it alone here. Any other reference to MaxHlsChannels in the file would fail to compile, so the build will catch it. Existing tests for trimming should pass unchanged. A test that fills either set to 300 and then adds one more should find 151 entries, with the newest id present.